The set-generation page and the set-loading page still log their results to the event console with the old severity names, Success, Information and Error. Those names no longer match the severity values the console component exposes, so the pages fall out of step with it. Both pages should log under the console's current severity names, keeping the same messages and the same success/failure behaviour they have today.

In GenerarSet, a successful response logs "Proceso completado" at severity Success, with the year, lot number and lot type, plus the server's mensaje_respuesta as an extra list item when it is non-blank. A failure logs "ERROR al generar set" with res?.Message at severity Error. The lot-loading page follows the same pattern, but logs its success at Information. The TALDALIOEventConsoleServerity enum is probably being moved to lowercase, Bootstrap-style names such as success, info and danger. The old PascalCase members then no longer fit, and may not compile at all.

I am only swapping the enum member at each call site. The message text, the null-conditional res?.Message and resultConsole?.Log, and isCreating = false after the branch all stay as they are. Success maps to success and Error maps to danger. On the loading page Information becomes info; I am not turning it into success, so its colour stays as it was. Other pages that call resultConsole?.Log with the old names probably need the same update, and a project-wide search for TALDALIOEventConsoleServerity should catch them. A test should check that a success response logs with success and a failed or null response logs with danger, and that both keep their list items.